Dropping the top panel and the compound trunk onto the Visio page still goes through explicit COMObject casts on the master arguments. Other calls already drop masters directly. These two should match them, so that drops are uniform and a typed master reaches the page's Drop unchanged.

At two spots, mPage.Drop is handed a master cast to COMObject: constrPanelTop when placing the top-middle panel, and constrCompoundTrunkL when placing the trunk at machineA's coordinates. Bottom panels go through DrawPanel instead. The cast probably dates from when Drop only took a raw COM object. Since no other file changes alongside, Drop (or the type of these master fields) probably already has a typed overload, which would make the cast redundant or even force the call down the wrong overload. My plan is to remove the cast and pass the master as it is, rather than add a wrapper or a conversion helper. The coordinates and the panelCount++ ordering stay exactly as they are.

I still need to check DrawPanel and any other Drop callers for the same cast, and make sure the field types really do match the new Drop signature. A test should drop the top panel and the trunk and confirm their positions and the title on the top panel's second sub-shape match what they were before.